This class no longer builds once its references to the RBSysLibNET and RBCCommon libraries are dropped. Code across the project still relies on members that used to come from those libraries or were never declared here: the Dropbox and S3/Wasabi cloud settings, the Access lock-retry limits, the log level, the BMR and advanced-FTP flags, the short logging calls, and the elapsed-time formatting used in database timing logs. The class should build on its own, without those libraries, while logging, cloud uploads and database timing keep behaving as they do today. This matters so the transfer library can ship without those dependencies.

The class is a partial class with logging, cloud-target settings and Access database helpers spread over several files. It leans on names it does not declare itself. The static Dropbox and S3/Wasabi properties need backing fields. The MDB retry loops need a try count and a delay. LogLevel has no field behind it. The isBMR and AdvFTPServer flags are undeclared. Many call sites use one- and two-argument WriteLogFile calls, but only the three-argument form exists. Once I drop the RBSysLibNET and RBCCommon usings, nothing fills these gaps, so I declare them here. The cloud fields are plain statics next to sGoogleDriveFileID and sOneDriveFileID. I set MDB_RETRY_COUNT to 5 and MDB_DELAY to 1000 ms.

The static three-argument WriteLogFile reads the log level, so intLogLevel has to be a static field, not an instance one. For the same reason the new short overloads are static. Each one forwards to the full form with level 0 where none is given, and always with DEBUG_LOG as the target. Because the method is static, the callers in the sibling partial files that write this.WriteLogFile have to drop the this qualifier. The session transfer class gets a matching set of fields, so shared helpers copied into it compile against the same names. That work still needs checking across the remaining files.

FormattedTimeFromMilliSecond builds its value from the ElapsedDays through ElapsedMilliSeconds fields plus swTransDB.Elapsed. It prints days, hours, minutes, seconds and milliseconds, each padded to two digits and joined by colons. If anything throws, it returns an empty string. A test should confirm three things. First, the project builds without the two removed libraries. Second, the short logging calls land in the debug log at the expected level. Third, the time string has the colon-separated, two-digit-padded layout for a known stopwatch plus elapsed-field total.